The property-accuracy code for fugacity, fugacityCoefficient and logFugacityCoefficient still uses the old identifier-normalising helper. The project is moving every CAPE-OPEN identifier comparison onto one shared helper. This code needs to follow so it keeps building and matches names the same way as everywhere else.

Right now the Select Case passes property_Renamed through CaseId, and passes each literal ("fugacity", "fugacityCoefficient", "logFugacityCoefficient") through CaseId as well. The match decides the accuracy override: 0.004 for fugacity and 0.0025 for fugacityCoefficient, each scaled by 100 when sameId(phase, "Liquid"), and 0.1 for logFugacityCoefficient. Other modules are switching too: acceptsOnlyOverall and portDirectionVal, which used Utils.CaseId or CaseId, and the list-selection matching. I will move this block to CapeId instead of keeping CaseId as an alias. Two names for the same normalisation would invite drift, and a match only works when both sides go through the same function.

I swap the selector and all three Case expressions together, so no mixed pair remains. The sameId phase check stays as it is. A test should pin that a differently cased "FUGACITY" with a Liquid phase still gives 0.4. It should also check that fugacityCoefficient on vapor gives 0.0025, that logFugacityCoefficient gives 0.1, and that an unrelated property leaves pcAccuracy untouched. Any remaining CaseId callers elsewhere still need a search.